The time picker in the low- and medium-resolution Account views mislabels noon as "12:00 AM" and the final midnight slot as "12:00 PM". Users picking a time then pick the wrong half of the day. Noon and midnight should be labelled correctly, and the list should react to what is typed in the text box.

The bindCmbTime helper builds a flat list of hourly strings that sits behind the list box lb. The entry after "11:00 AM" reads "12:00 AM", and the last entry after "11:00 PM" reads "12:00 PM". Those two labels are swapped. The slot after 11 AM is noon, which is 12:00 PM, and the slot after 11 PM is midnight, which is 12:00 AM. I am only relabelling those two entries, so the positions and count of items stay the same. Anything that compares against these strings, or parses them back to times, probably needs a look in case it relied on the wrong labels.

The medium-resolution view has the same bug, and its list variable is called lstTime instead of listTime, so I fix both together. After setting ItemsSource and DataContext, I also call TextSearchFilter(lb.Items, txt) so the items filter against the text box. A test should check that the entry after "11:00 AM" is "12:00 PM" and that the last entry is "12:00 AM".